The helper methods at the top of the effects test class use cryptic names that make the tests harder to read. The error-log assertion is called NoErr. Helper parameters and locals are single letters such as n, g, a, l and r. Someone scanning a test that ends in NoErr() has to jump to the helper to learn what it checks. I want the helpers renamed to descriptive names, with every test's closing check updated to match. Test behaviour must stay exactly the same: same assertions, same objects created, same log check.

The test class begins with small static helpers. Clip builds an Animator object and sets it active or inactive. Music creates an AudioSource named "MusicEngine", gives it a new AudioClip and plays it. NoErr asserts that no line of EngineHost.Log starts with "Exception" or "Error". Further down, Bar builds a Rasterbar with a template line, a line count, a wobble delay, a palette and line colours. They all work, but their parameters and locals have one-letter names: n, g, a, l and r. The log assertion is also shortened to NoErr, and it is the last call in nearly every test.

That shortening is the main readability cost. NoErr() at the end of a test doesn't say clearly whether it checks for errors, suppresses them or expects one. NoErrors() reads as a plain claim that the log is clean. Inside the helpers, names like clip, source, bar and line say what each value is. That matters in Bar, where the local is assigned five fields on two crowded lines.

I'm keeping this to naming only. I could restructure the helpers, for example by splitting the long one-liners or sharing a builder between Clip and Bar, but that would mix a behaviour-neutral rename with layout changes and make the edit harder to check. So Clip keeps its signature shape with a default of false for on. Bar keeps lines defaulting to 3. The assertion keeps the same predicate and the same two prefixes.

I'm leaving the short locals inside the test bodies alone, such as c, n, f, k, r, s, m and t. Renaming them all would touch almost every line of the file. It would also collide with t, which some theories use for a Type parameter. That can be a later pass. The parameter rename from n to name in Clip and Bar does not clash with anything, because the tests call these helpers positionally. Within each helper, only the local and the parameter change, so nothing shadows anything else.

Every call site of NoErr must become NoErrors, or the file won't compile. As far as I can tell the calls all sit at the ends of the Fact and Theory methods in this class. The compiler will flag any call I miss, but I still need to check whether other test files call this helper. It is private static in this class, so probably none do. Clip, Music and Bar keep their names, so their callers stay valid.

No new test is needed, since nothing observable changes. The existing suite is the check: it should compile and produce the same results as before. In particular, each test should still fail if the log has a line starting with "Exception" or "Error". If I want extra assurance, I can add a line starting with "Error" to the log by hand and confirm that NoErrors still fails.